The RTF helper utilities create temporary RichTextBox controls and never dispose of them. When reports are generated in bulk, window handles and GDI resources pile up. The append helper also goes through the system clipboard to move formatted text, so each call overwrites whatever the user had copied. It can also fail or behave oddly on threads without clipboard access, or when another process holds the clipboard. The helpers should release their temporary controls promptly and append text without touching the clipboard, while producing the same RTF output as today.

Right now the emptiness check builds a RichTextBox inline just to read its Text. Both CreateRTFText overloads build one, set Text, select all, apply SelectionFont (and SelectionColor in the overload that takes a color), and return Rtf, and none of them disposes the control. These are Windows Forms controls with native handles behind them, so leaking them in code that is called over and over is a real cost. Wrapping each one in a using block fixes that. Returning from inside the using is fine because Rtf and Text are read before Dispose runs. I'll also fix the mixed tab and space indentation in those bodies while I'm in there.

The append routine loads the formatted text into TmpSourceRTF, selects all, calls Copy(), loads the target rtf into TmpAppendRTF, and calls Paste(). That is a clipboard round trip: it clobbers user data and depends on clipboard availability and STA threading. The control already exposes SelectedRtf. So I can move the caret to the end of the target with Select(TmpAppendRTF.TextLength, 0) and assign TmpSourceRTF.SelectedRtf to TmpAppendRTF.SelectedRtf. Paste() inserted at the current caret, which after setting Rtf is probably at position 0, not the end. Selecting at TextLength first makes "append" actually append, so that is probably a behavior fix too. The two controls in this method are not visibly disposed either; that still needs a look, and it's probably worth putting them in using blocks as well.

Tests should confirm the following. Appending puts the new text after the existing text, with the requested font and color. The clipboard contents are the same before and after the call. The emptiness check still returns true for null, empty, and RTF with no text.